Removing user backup rules does not clear the matching entries from the rule caches, so deleted rules linger in memory and can still affect backups. Separately, when a retrieve-contents folder is set for a path, the list of retrieved contents is not reset, and the exclusion rules that keep retrieved content out of backups are not rebuilt for every user. Both should be fixed.

The cache keys for `_rulesUserCache`, `_rulesUserCachePurge` and `_rulesBySourceDestinationCache` are built with `string.Format("%s*%s*%s", ...)` and `string.Format("%s*%s", ...)`. That is C printf syntax. .NET's `string.Format` ignores it and returns the literal text "%s*%s*%s" no matter what the rule is. Every rule therefore maps to the same meaningless key, and `Remove(key)` almost certainly misses the real entries. The same bad key is used when a purge rule is stored in `_rulesUserCachePurge[key] = r`, so those stores probably overwrite each other. The fix is to use composite placeholders, "{0}*{1}*{2}" and "{0}*{1}". I still need to check that the code that populates these caches builds keys in the same "{0}*{1}*{2}" shape. If it uses another separator or order, removal will still miss.

In the retrieve-contents path, after `RulesManifest.SetRetrieveContentsFolder(user, tokens)`, I reset `_retrievedContents` to a new list. I then call `CreateExcludedRetrivedContentsRule` for every user from `RulesManifest.GetUsers()`, so each user's exclusion reflects the new folder before destinations are computed. Rebuilding only for the current user would leave other users with stale exclusions. A test should remove a rule and then assert that the cache no longer holds it. A second test should set a retrieve folder and confirm that an exclusion rule exists for each user.